Friend requests behave wrongly after a server update. Incoming requests that the server still lists vanish from the local list. A request the player has accepted or rejected gets marked final as soon as the server still shows it, when it should only be marked final once the server stops listing it. Separately, the accept callback can fail when the session's location or form is gone. Requests should track the server's list correctly, and the accept callback should not crash.

When the hero description updates, the reconciliation loop walks `incomingRequests` and looks each entry up in `playerData.description.friendshipRequests`. Today it acts when the lookup finds the entry. An `Incoming` entry the server still lists is removed, and the comment claims the loop below re-adds it with the server's info object. An `Accepting` entry is promoted to `Accepted` while the server still lists it. Both are backwards. Stale incoming entries the server has dropped stay forever. Accepting requests are finalized before the server has actually processed them, even though the accept-path comment says the state should stay Accepting until a later update turns it into Accepted. The fix is to flip the test to `== null`, so only entries missing from the server list are removed or finalized, and to rewrite both comments to match. I'm not relying on the re-add loop to make up for the removal. Flipping the condition keeps existing objects, which is simpler than dropping and rebuilding them. I still need to check that the re-add loop skips entries that are already present, so nothing gets duplicated. The removal also happens by index inside a forward loop, so I should check that the index handling after `RemoveAt(i)` stays correct.

The accept callback reaches through `GameCore.getSession().location.form`. That can be null by the time the server replies, for example after leaving the location. I'll use `this._session` with null checks on the session, the location and the form before calling `RequestUpdateData`. Tests should cover four cases. An incoming request the server still lists stays. One it dropped is removed. An accepting request stays Accepting while it is listed and becomes Accepted once it is gone. The callback must run without error when the form is null.